The audio player page no longer builds. Its code-behind is split into several partial files, and more than one of them declares its own constructor, its own XamlCompilation attribute and its own lifecycle overrides. One of these files also redeclares Title, which hides the page's built-in title. The page needs a single definition of how it is constructed, bound and shown. These files should only build the pre-test views and templates, so that the player page compiles and behaves predictably.

This partial file of AudioPlayerPage currently carries a full page setup. It has a parameterless constructor that calls InitializeComponent and sets BindingContext from PlayerPageViewModel. It has an OnAppearing that hides the navigation bar, calls CheckForAllProperties and PlayerPageViewModel.FirstDayMessage, and an OnDisappearing that calls CleanData. It also declares a Title property that shadows Page.Title. Sibling partials declare their own constructors and attributes too. One binds to an ArticleViewModel taken from the parent PlayerPage, subscribes to AudioStatusChanged and handles pretest selection. Duplicate constructors, duplicate overrides and a repeated non-multiple attribute on one class cannot compile, and several competing BindingContext assignments make the page's state ambiguous even apart from that.

I'm reducing this file to the pre-test answer template region and the single using directives it needs. Construction, binding and lifecycle are left to one place, probably the main code-behind next to the XAML, which still needs a look. Merging all the constructors into one is not an option, because they disagree about the view model. The behaviours I'm dropping here (hiding the navigation bar, the first-day message, CleanData on disappearing) must be checked against that remaining definition so they are not lost silently. The sibling file now calls CreatePreTestAnswerTemplate and qualifies Xamarin.Forms.Layout.PaddingProperty, so that template method has to stay in this file. A test should pin down that the project compiles, that the page gets exactly one BindingContext, and that the pre-test answer list still renders its rows.